The grid manager's lookup for a column's saved settings (display name, visible index, width, editability and so on) is being renamed to LoadColumnInfo, matching how the rest of the grid manager names things. Every form that reads saved column settings still calls the old name, GetGridColumnInfo, so those forms break once the rename lands. The time-keeping form that builds its field-name combobox from column display names must call the new name. Behaviour must not change: the same column settings and captions should appear.

This form walks the table's columns. For each of TIMEIN_REAL, TIMEOUT_REAL, OTIN_REAL and OTOUT_REAL, it asks mGARRERIAMain.GridManager for the stored column info, passing "grdVwDataGridview", "vwDataGridview" and the column name. It then adds an ItemCombobox that pairs a field name with gridInfoItem.DisplayName. The only thing tying it to the grid manager here is the method name GetGridColumnInfo. Because that method is being renamed, each of the four call sites has to follow or the form will not compile.

I could leave a forwarding GetGridColumnInfo on the grid manager so callers can move over slowly. But the other forms are being switched to LoadColumnInfo in the same sweep: hotel, training, HR, PR, SI, building and the other time-keeping forms. A lingering alias would just keep two names for one lookup. So I change the name at each call and nothing else. The arguments, the GARRERIAGridColumnInfo return type and the use of DisplayName all stay as they are. This probably assumes the renamed method keeps the same parameters and behaviour, which I still need to confirm in the grid manager itself. Other callers beyond the ones I've edited also need a search so none are missed.

While here I notice the OTIN_REAL branch adds its entry under the key "TIMEIN_REAL", not "OTIN_REAL". That looks wrong and deserves its own look. I am keeping this change to the rename so the two concerns don't mix. To check the result, the project should build with no remaining references to the old name. Opening this form should show combobox captions identical to the saved display names for the four time columns.